When a PDF is saved with an empty SavePath, the file is written straight into the TMP folder under the application's startup path. If TMP does not exist, for example on a fresh install or after someone deletes it, the write fails. Saving without a subfolder should work whether or not TMP is already there.

In both save methods of frmmain there are two branches. When SavePath is non-empty, the code checks for TMP\SavePath and creates it on demand before writing ETTN.pdf. The empty-SavePath branch writes TMP\ETTN.pdf directly. Nothing in that branch makes sure TMP exists, so File.WriteAllBytes fails when the folder is missing. The comment in the first method even admits that only the subfolder branch creates a directory.

The fix is to apply the same existence check to the empty-SavePath branch: create TMP if it is absent, then write. It is needed in both places where the pattern appears. I'm keeping the explicit Directory.Exists check so it mirrors the neighbouring branch, even though CreateDirectory tolerates an existing folder anyway. FileName is still ignored in that branch, and I'll leave that as it is. I'll update the comment so it no longer says TMP is not created. A test should delete TMP, save with an empty SavePath and check that TMP\ETTN.pdf exists. A second test should check that saving works when TMP already exists.